The point-height tool has no end-to-end test, unlike the line-intersection and other measurement controllers already covered here. I want a test that drives the plain point-height controller through the shared test rig, clicks on the 2D view, and checks that one result appears per click. It should confirm the pixel location, the height value and the physical X/Y coordinates. That way regressions in click handling or coordinate conversion for this basic measurement get caught.

The test class already builds controllers for the PointHeightEx tools against a shared Rig: it creates the controller with the document, commands, form, result list, result count manager, a palette control, settings and the 3D/2D text helpers. It calls Initialize(null), simulates clicks with ClickOn2D, reads typed results from document.Results, then calls Uninitialize and Dispose. The basic point-height tool from the MiraTo.M3DApp.PointHeight namespace has no such test. So I need that using directive and a new fact that follows the same pattern. I'll pass rig.Windows.Palettes.PointHeightControl as the palette, which is probably the right one but still needs a check against the constructor signature.

I'll click twice, at (6, 2) and then at (1, 4), and expect exactly two PointHeightResult entries, in click order. For the first, Location should equal Point(6, 2) and Value should be 6200. By the rig's convention, with origin at bottom left and 0.5 μm per pixel, LocationX should be 3.0 and LocationY should be 1.5, meaning three rows above the origin. A short comment will explain that conversion. For the second click I only assert a value of 1400. That proves each click produces its own result and the first doesn't get overwritten. The exact heights depend on the rig's synthetic height map, so I should double-check them against it.

Cleanup mirrors the other tests: Uninitialize then Dispose inside the using block. No production code changes are needed for this.